When a second listener registers for a newbie-guide key and step that is already taken, only a log line is written. Destroying that duplicate later still unregisters the first listener, so the guide step stops working. The original listener should stay registered and active.

Registering adds the listener to m_dic under intKey and intStep. Activating adds it to m_activeDic the same way. If the step is already taken, Add throws, and the catch only writes the "same key" log. The flags m_bInPool and m_bInActivePool are probably set to true before the Add. If so, the duplicate believes it owns that slot. Its destroy path probably removes the entry by key and step whenever those flags are set, which would delete the first listener's entry. I still need to check both the place where the flags are set and the cleanup code to confirm this.

The smallest fix is to clear the matching flag in each catch. Then the duplicate's cleanup skips the slot it never got. Checking the dictionary for a matching instance on every removal would also work, but clearing the flag keeps ownership in one place. The comment above the pool catch should say that the duplicate is not marked as pooled. A test should register a second listener on the same key and step, destroy it, wait a frame, and assert that GetActiveListener still returns the first listener.